The public static field that maps registered hotkey ids to their actions is misspelled as currenHotKeys. It should be spelled correctly, along with similar misspellings elsewhere, so the names read cleanly, are easy to search for, and stop spreading into new code.

In this helper, the public static dictionary currenHotKeys holds the HotKeyAction for each registered hotkey id. The registration path fills it with (HotKeyAction)id right after storing the key text in registeredKeys. The view model reads it in its message handler: when it gets WM_HOTKEY, it indexes the dictionary with wParam. The spelling is simply a typo. I am fixing it as a rename only. I am not changing the dictionary type, how ids are cast to actions, or the fact that a missing id throws instead of reaching the default branch.

Because the field is public, every reference has to change at once. That includes the switch in the view model's handler and the comment above it. The other typo fixes made in the same pass need the same treatment: IsExpandered becomes IsExpanded, GetAuthorityFormWin, MinsizeMainWindow and ActivateAllChildWIndow get corrected, and their callers follow. XAML bindings to IsExpandered and any reflection-based lookups probably still need a search, since the compiler won't catch those. A build that succeeds, plus pressing a registered hotkey and seeing it dispatch as before, covers the behavior.